The IO confirmation error notices sent to the input-confirm and output-confirm sub-editors use the old EventType.Error name, which no longer exists in the renamed event enum. They should fire under the current error event name, so that those editors keep receiving their error signal and the project builds.

The link editor code checks CheckSubEventLibrary for InputConfirmFunID and OutputConfirmFunID. When a subscriber exists, it calls FireEvent<ushort> with EventType.Error, passing 0 for input and 1 for output; ShowSubWindow is then called whether or not either subscriber exists. The event type enum is being renamed across the parts editors. In other files, SetDescription becomes UpdateGuidance and EventType_ValueChanged becomes RegistOperationData. The error member here becomes ErrorOccurred. This call site still names the old member, so it must follow the rename or it will not compile.

I am keeping the change to the enum member only. The subscription checks, the function IDs, the ushort payloads 0 and 1, and the ShowSubWindow call stay as they are. I could add a mapping layer or keep an alias for Error, but that would leave two names for one event. Other uses of EventType.Error in files I have not touched still need a look. A test should confirm that both confirm subscribers receive ErrorOccurred with payloads 0 and 1 respectively.